After a game over, Restart resets the player and level but never brings back the main menu or the tap-to-race button, so the player doesn't get the same start screen as after a win. Restart should return to tap-to-race on the same stage, with the game-over panel fading like the win panel. The main menu should also show level progress.

Right now Restart calls Core.Instance.ResetPlayerPos, turns GameOverPanel off at once and calls Core.Instance.ResetLevel. OnClickContinue instead fades GameWinPanel over 0.45 seconds. When the fade ends it hides the panel and ChangeNameAndCharacter and shows TapToRaceButton and MainMenuPanel, and it starts the level reset and advance straight away. The two exits from a race therefore leave the UI in different states. I'll move the body of OnClickContinue into a private helper that takes the panel as a CanvasGroup and call it from both. That is better than adding the menu toggles to Restart, because the fade, the timing and the reset order then have one owner. Because the stage is not raised on a game over, the advance step should rebuild the same stage. I need to check that is true and write it in a doc comment.

Since the helper brings the main menu back, I'll also add a ProgressLevelController reference on UIManager so that LevelManager.SetLevel can refresh the progress images when a level is set. Tests should pin down that after losing and restarting, the menu and tap-to-race are visible, the game-over panel is hidden, and the stage is unchanged.